Searching the journal or the product handbook for a Russian product name should not depend on letter case. A user who types "коньяк арарат" or "Коньяк" should find "Коньяк Арарат". This needs to be pinned down so Cyrillic lookups keep working whatever the user types.

Users enter product names in Russian, and case-insensitive matching is easy to lose for non-Latin text. Many database collations and lowercase functions only fold ASCII letters. I still need to check how the service's search filters compare strings before I rely on it. Either way, I want a regression test that fails if Cyrillic case folding ever breaks. The test goes through the service's public calls, the same path the UI uses, rather than testing a comparison helper on its own.

The test creates a company and a product named "Коньяк Арарат", then writes one journal entry on a fixed day. It checks two things. First, GetJournalEntriesCount finds the entry when searched with "Коньяк" over that day's window. Second, GetProductListCount finds the product with the all-lowercase full name "коньяк арарат". Together these cover a partial, same-case match and a whole-name match in a different case. They also cover both the journal and the handbook search paths.